The multilingual translation query for reference items reads the wrong user table for the MLT1 translations, so reference-only item translations probably fail to load or come back empty. It should read the table where those translations actually live.

Today the query unions the item translations from SAP tables with a 'REF' branch. That branch pulls U_ItemCode, U_FieldName, U_LangCode and U_FieldValue from "@MG2S_DVT_MLT1". It keeps only rows whose item code matches no OITM ItemCode and no U_SYMETIX_DVT_ItemCode. Across the project the user-table prefixes are mixed up. The OITM_P, OITM, ITM10, SPP and RECOD_REF references are being moved to the MG2S_DVT prefix. MLT1 goes the other way, to "@IXVINOR_DVT_MLT1". The cleanup routine that deletes orphan MLT1 rows is moving to that same name.

I am only swapping the table name. The joins, the null filters and the column aliases stay as they are. I won't add a dynamic prefix, because the prefixes differ per table, not per deployment. The reader and the cleanup delete must point at the same table, or orphan rows would pile up unseen. A test should seed a translation in "@IXVINOR_DVT_MLT1" for an item code absent from OITM and check that it comes back with SOURCE 'REF'. It should also check that an item code present in OITM is excluded.